The ad/video callback in GMGSDKAssist keeps its log label in a local called `tempTxt`. The name says nothing about what the value is, so the logging line is harder to follow than it should be. The local should get a name that says it is a log prefix. Logging output and ad behaviour must stay exactly as they are.

Inside the ShowAdAndVideo callback, a local picks "PlayVideo : " when pos is negative and "PlayAd : " otherwise. It is then joined with pos, the (ADPos) cast, result, adType, code and cdTime into a single Debug.Log call. The only problem is the name `tempTxt`, which hides what the value does. Other classes are getting the same treatment, with vague names like `gameObject`, `num` and `obj` replaced by descriptive ones. I'll rename it `logPrefix`, since its only job is to prefix that log line.

This is a rename of a local scoped to one lambda. The ternary, the message text and the result/callback branching stay exactly as they are. Nothing outside the lambda refers to the name, so no other code has to change. A test, if one is wanted, would only confirm that the logged string for a negative and a non-negative pos is unchanged.